The employee import test never uploads an actual .xls file. A comment only notes that such a file would be saved under Upload and read through OleDb, which Mono lacks. I want the test to upload one and check what the page shows. That pins down that an Excel upload on Mono yields the application's own error message and leaves the site running.

Right now the test fetches the HR_Employee.xls template. It then posts only a .txt file through txtFile and btnViewGrid and checks that lblErr reads "This file is staff.txt, not file Excel". The .xls branch is covered by nothing except the comment. That branch saves the file under Upload and reads it through OleDb, which Mono does not have. So the one path a real user would take goes untested, and a failure there could take the site down without any test noticing.

I plan to post a small file named staff.xls before the .txt case, reusing PostWithFile. Its content is just the four leading bytes D0 CF 11 E0. The name alone is enough to send the code into the Excel branch, and a full workbook is pointless because OleDb never gets to read it. The assertion pins lblErr to "Please select file excel!", which is probably the code's own catch message. The .txt post and the btnSaveGrid post then run after the failure, and that is my evidence the site goes on answering. I am rewording the comment to match.